The content classifier runs under feature licence 2 but claims it needs no activation. It reports itself as always verified, so a project that uses it counts as fully licensed even though no key for that feature is ever accepted. It should behave like the other licensed classifiers. It should say that it needs activation and report itself as not activated. Training and classification through it should stop with "The content classifier has no valid license." Tests and separation scenarios that trained this classifier through a project must keep their coverage without depending on it.

Today the classifier's licence answers contradict each other. `RequiresLicenseActivation` returns false and `VerifyLicenseActivation` returns true. `ActivateClassifierLicense` always returns false, and the doc comment says the classifier needs no activation. `GetLicenseID` still returns 2. Both `BatchTraining` overloads go straight into the training work. The project therefore treats the classifier as licensed, and the tests train it end to end through `Project.TrainClassification`. One of them also saves, reloads and classifies unseen letters with it.

This matters because a classifier that runs under a feature licence should not report itself as verified when nothing has activated that licence. I want it to report that activation is required. Verification should follow a per-instance flag that starts false. No key is accepted, since no key or licence scheme for this feature is in the tree. The public entry points should refuse work until the flag is set.

I keep the feature-selection, filtering, disabling and save/load logic intact and separately testable. Each public `BatchTraining` overload will first run a check that throws the licence error, then delegate to an internal method that does the actual work. Page classification gets the same split. One alternative is to delete the engine tests, but that throws away good coverage of n-gram lengths, entropy thresholds, per-type caps, ignored types and disabled features. Another is an optional-licence switch, but that keeps the old inconsistency I am removing. The engine tests will call the internal methods through an alias, so the bodies barely change. I still need to check that the test assembly can see internals.

Some tests no longer fit. The train/save/reload/classify test becomes a test that the public path fails. The classifier refuses the activation call, and `HasAllLicensesActivated` is false. `TrainClassification` throws with the exact message. `ClassifyDocument` does not throw, judging by how the project handles classifier errors: it keeps the error, and `ClassificationResult.ErrorMessage` starts with the message. The auto-optimize test probably trains through the public overloads, so it goes. The separator also needs a look. It indexes `GetSortedResults()[0]` on a page result, which fails on an empty result and treats a zero-confidence guess as a start page. It should take the first result only if there is one and its confidence is above zero.

The separation and scripting tests in the classification test file built their projects on a trained content classifier. They will use a `TextRuleClassifier` instead, loaded with rules that tell the three letter types apart by their own words. The invoice rule carries a negative "-unpaid" phrase so that reminders do not score as invoices. To share the rule builder, `Rule` in `TextRuleClassifierTests` becomes internal, and the rules go into the shared `Letters` helper. The second page of the two-page helper no longer appends the type name, probably because a rule word in that name could make the follow-up page score as a start page.

The tests should pin down four things. No key is accepted, the project reports missing licences, training throws with the exact text, and classification keeps the error in the result. The engine tests must still hold for ignored types, feature caps and disabled features surviving save and load. The separation tests must keep their split pattern with rule-based typing. I will also add a rules test: a negative phrase in one classifier keeps its type out of the merged result of a parallel module, even when a second classifier matches without that phrase.